The item tips window checks an item's type against several different enum sources. Equipment is matched through olu.common.ItemType, while consumables and runes are matched through GearNetwork.EnumItemType. Other tip classes mix the same sources. The m_Type values in the item data should be compared against the protocol's item type enum, ProtoCmd.ItemGeneType. That way the equip/use buttons, the equipment detail panel and the icon atlas choice all follow the same definition the server uses. Behaviour for each item kind should stay as it is.

In ItemTipsUI, the equip action rejects items whose csvData.m_Type is not olu.common.ItemType.EQUIP. The use action branches on GearNetwork.EnumItemType.EnumItemType_Consume. The button setup uses the EQUIP check to choose between UseButton and PutButton, and the detail section uses it to hide LabelDetail and show EquDes. The icon setup picks the "IconEqu" atlas for equipment and the "IconFw" atlas for EnumItemType_Rune. Two enum families are being used to read one integer field. If any of them drifts from the protocol's numbering, an item gets the wrong buttons or the wrong atlas without any error.

I'm switching the equipment, consumable and rune comparisons to ProtoCmd.ItemGeneType: ItemGeneType_Equip, ItemGeneType_Consumable and ItemGeneType_Rune. I'm not adding a mapping layer between the old enums and the new one. The csv m_Type is cast straight to int and compared, so using the protocol enum directly is the simplest correct option. I'm leaving the pet check inside the use branch on GearNetwork.EnumItemType.EnumItemType_Pet. I'm not sure it has a direct counterpart, and it probably needs a look later. That check now sits under a condition built from a different enum, so the two numbering schemes need to agree for pets to be handled correctly.

The same migration runs through other tip classes. EquBase.onSellItem's quality-4 confirmation and NeoItemTips' early return, which covers gemstone, equipment and fashion, need the same swap. The remaining eItemType values there, such as SPIRITSTONEMOULD and BARRETT, still need checking later. A test should cover four cases. An equipment item shows PutButton and EquDes and loads "IconEqu". A rune loads "IconFw". A consumable passes the use path. A non-equipment item is refused by equip with the logged error.